The search window's code does not read honestly. Inside the button row, the variable called "buttons" holds the outer docking bar, and the variable called "bar" holds the stack of buttons. Anyone reading the layout code gets the roles the wrong way round. Separately, choosing the automatic encoding option silences the compiler with a null-forgiving null, because the search options do not admit that the encoding can be absent. I want the names to match what they hold and the "no encoding chosen" case to be declared as nullable. The window should look and behave the same afterwards.

Right now the row under the criteria grid is a DockPanel with a top margin of 14 and a bottom margin of 10, and it sits in a variable named `buttons`. Docked to its right is a horizontal StackPanel named `bar`, which holds the Suchen, Abbrechen, Ergebnisse ins Panel, Gehe zu Datei and Anzeigen (F3) buttons. The `_status` text block fills the rest of the DockPanel. Both names describe the other element. That shows up further down too: `DockPanel.SetDock(buttons, Dock.Top)` and `body.Children.Add(buttons)` read as if the bare button stack were being docked into the body, when it is really the whole row.

The fix is to swap the two names. The DockPanel becomes `bar` and the StackPanel becomes `buttons`. Every use follows the swap: the right-dock call, the button additions, adding the stack and the status to the row, and the top-dock and add calls on `body`. I am not changing margins, order, dock sides or the `IsDefault` setting on `_start`. Pressing Enter still starts a search, and the child order in both panels stays the same, so the layout should look identical. I could have chosen fresh names such as "buttonRow", but swapping keeps the change small, and "bar" suits the outer strip that also carries the status text.

The encoding switch currently ends with `_ => null!`. Index 0 probably means automatic detection. `SearchOptions.TextEncoding` is declared as a non-nullable `System.Text.Encoding`, so the null has to be forced past the compiler. That hides a legitimate state. I am making the property `System.Text.Encoding?` and letting the switch arm return plain `null`. The same kind of annotation goes onto `IFileSource.GetParent`, which now returns `string?`, and onto the `filter` parameter of `ListSource.ExpandAsync`, which becomes `Wildcard?`. That parameter just forwards to `LocalSource.Instance.ExpandAsync`. The aim is that the types say where null is expected instead of suppressing warnings.

Once the property is nullable, the compiler will flag any reader of `TextEncoding` that dereferences it without a check. I still need to look at the text-search code that consumes it and confirm it treats null as "detect", most likely through `TextEncodingDetector`. Callers of `GetParent` will need the same treatment, since at the root they may already be getting null back. The local source's `ExpandAsync` signature should probably accept a nullable filter as well, so the forwarding call compiles cleanly.

None of this should change runtime behaviour, because the values that flow are the same. A UI smoke check should confirm that the row still shows the buttons on the right with the status text on the left, and that Enter triggers a search. A unit-level check should confirm that a search built with `TextEncoding` set to null still finds text in UTF-8, ANSI and UTF-16 files through detection.